Cancelling the Add/Edit Replay dialog does not fully discard the user's choices. If the repeat mode radio buttons are switched and the dialog is then closed without OK, including after OK was refused, the replay keeps the new repeat type instead of the one it had before. Separately, a replay name or log file path typed with leading or trailing spaces is saved with those spaces. Cancelling should leave the replay exactly as it was, and saved names and paths should be trimmed.

On any close without OK, OnFormClosed currently does only one thing: if the dialog is in DialogMode.Edit, it clears IsEditing. Nothing else is undone. The radio buttons probably write RepeatType straight onto m_ReplaySettings as they are checked; I still need to confirm that in their handlers. If they do, a cancelled dialog leaves whatever repeat type was last clicked. SetSettings copies txtLogFile.Text and txtReplayName.Text as they are, so any surrounding whitespace is stored.

I could make the radio handlers stop touching the settings, but other controls such as the enabling of txtPasses and txtInterval may depend on that live value. The narrower fix is to capture replaySettings.RepeatType in the constructor and restore it in OnFormClosed whenever DialogResult is not OK. The restore has to run in Add mode too, so it sits outside the Edit check, while clearing IsEditing stays Edit-only. SetSettings should also stop relying on the live value. It derives RepeatType from the radios: RepeatPasses if rdbtnPasses is checked, RepeatInterval if rdbtnInterval is checked, otherwise AutoRepeat. That way the saved type always matches what the dialog shows, even if the value was put back at some point. In the same method I trim the name and the file path.

Tests should pin down two things. First, an edit with " Night run " and a path with a trailing space ends up with the trimmed name and the original CsvFile path, alongside RepeatInterval, 2.5 and a single config update. Second, a refused OK followed by closing the dialog leaves RepeatPasses, the original name, path and pass values, and IsEditing false.